Stun effects on units leave things behind. If a worker is stunned twice, two stun effects appear over its head and only one is ever cleaned up. If fire or poison replaces a stun, the unit stays stopped and the effect stays visible. If a unit dies while stunned, its stun effect is left floating in the scene. Each stun should show exactly one effect, and it should end cleanly whenever the stun ends.

Today ApplyElectricEffect sets IsStopMoving, switches UnitStatus to Electrocuted, and instantiates HeadStunVFX into VFX. Its own comment admits that only the latest VFX is remembered, so a second stun orphans the first. ApplyFireEffect and ApplyPoisonEffect overwrite UnitStatus. The electric handler probably stops running once the status changes, so nothing clears IsStopMoving or destroys VFX. The destroy path cleans up labelInstance but not VFX.

I want the cleanup where the state changes, not in a general sweep. A new stun destroys any live VFX before spawning its own. Fire and poison both clear IsStopMoving and destroy VFX, because they take over from the stun's handler. The destroy path gets the same VFX cleanup it already does for the label. Every check uses a null test on VFX, since it may already be gone. The test should load a level, spawn a worker, and count StunVFX(Clone) objects. After a double stun the count is one. After fire, and after poison, the unit is moving again and the count is zero. After a stunned unit takes lethal damage, the count is zero.